The AI scoring helpers in TioAiFlow make every caller pass arguments that are nearly always the same: the knockback fallback value and the charge distance. Along with similar helpers across the combat code, these should take sensible defaults. Callers could then leave the routine values out, and existing calls must behave exactly as before.

CellValueForKnockback currently requires a fallbackValue. Its summary says it scores 0 when there is no cell behind the target and 10 for a hole, a prime obstacle or a knockback trap, with the fallback used for everything else. CellValueForChargeAndReplaceCellWithSelf requires a distance. I plan to give fallbackValue a default of 1f and distance a default of 1. A 1 is probably what most callers pass, but I still need to check the call sites. This matches the pattern in the related classes: KnockbackCharacter defaults to one cell, AiCombatDesire's score defaults to 1f, and the debuff constructors get default rounds.

I'm choosing optional parameters over overloads. Overloads would double the surface of these static helpers, and a trailing default keeps every explicit call binding exactly as it does now. Defaults in C# are fixed at compile time, so anything compiled against the old signatures keeps working without a rebuild. The bodies stay unchanged. A test should check that calling each helper without the new argument gives the same score as passing 1f or 1 explicitly. It should cover both the fallback branch and the zero-score branch.